In the Android payment calls for Qihoo and OneStore, the locals holding the current role's key and name are named paramRoleId2 and paramRoleName. These are unclear names: the "2" suffix and the "param" prefix suggest parameters, yet these are locals. Rename them so the payment code reads clearly and matches across platforms, with no change in behaviour.

In the Android branch of the Qihoo pay method, the code reads RoleDataCenter.roleInfoData.roleInfoBean.roleKey, converts it to a string, and reads the role name. It stores both in locals called paramRoleId2 and paramRoleName, then passes them to QihooGameSdk.pay along with the bill number, title and product ID. The "param" prefix implies these are method parameters like paramBillNo, but they are locals. The "2" suffix is unexplained. I'll call them roleUid and roleName, which say what the values are.

This is a rename only. The expressions, the argument order, and the literals "1222", 1000 and "appName" stay the same. OneStoreAndroidSDK has the same pair of locals feeding OneStoreGameSdk.PaymentRequest, so I'll rename them the same way there to keep the platforms consistent. Other platform classes probably share the pattern and are worth a look. Nothing new needs a test. An existing payment test should still see the same role values reach the SDK in the same positions.